The level-editing tests join a loaded level as the editor's start joins it, but they leave several everyday paths untested, and lights are not part of that setup at all. I want them to show three things. A single click on a placed item or a placed character selects that object, and a box over both selects both. The save prompt shown when the editor closes names the Items and Characters tasks and has no blank entry. Renaming a placed light updates its row in the lights panel, and undoing the rename restores the old name. These are the areas where regressions reach users.

The fixture builds the editor the way the start does. It adds the framework, game and project plugins, then characters, items, triggers, level, the OBJ exporter and auto-save. It starts the command service and auto-save, then the characters and items plugins, whose starts make their controllers. The project's files hold four root templates: a sword and a hero with visuals, a rock without one, and an area trigger. No light plugin is registered and there is no light template, so there is no lights panel to check and no way to place a light.

To cover lights, I add the LightPlugin to the plugin list between items and triggers. I start it next to characters and items, because its start is what builds the lights panel. The triggers plugin and the OBJ exporter stay unstarted, since their starts put up WPF tool modes and menu shortcuts that Mono can't load. I also add a lamp root, written as a "Template\tlight\t" line named Lamp, and update the class summary and the setup comments so they list lights. Building this on the same fixture makes more sense than a separate one: the rename, the undo and the panel only connect through the fully started services.

For picking, I place the sword at x = -1 and the hero at x = 1, both at z = 8. I point the camera from the origin along +z so both are in view and on different pixels. Mono loads no interaction mode, so the test follows what the select mode's MouseUp does. It projects each object's position, turns normalised screen space into client pixels with Y flipped, builds a ray with WindowPointToRay, and asserts that RayCaster.Pick returns exactly that entity. It uses the selections from a default SelectOptions. A BoxPick over the whole client area must contain both objects. The edge case that matters is the Y flip. If I get it wrong, the ray misses and the test fails for a reason that has nothing to do with picking.

For the exit prompt, I place an item and a character so both tasks have unsaved work. Then I call SaveService.Stop through the Answering helper from ProjectPluginTests. The callback reads the message box's private msgbox_text field by reflection and closes the box, which counts as a cancel, so Stop must return false. The message must contain "  - Items\n" and "  - Characters\n", and must not contain "  - \n". That last assertion is the one I care about most: a task that reports no display name would show up as a bare dash in the list. Whether the names come out right depends on code in the items and characters plugins, which I still need to look at.

For the light rename, I place a point light from the lamp root. I find the panel through PanelService.GetPanel("LightPanel") and look up its ListView, which is named m_lstPalettes (an unclear name for a list of lights). I keep the name the light got when placed, then rename it to "Lantern" the way the world outliner does. Rename must succeed, and the rows must then read exactly "Lantern". After a Ctrl+Z through Press, they must read exactly the placed name again. Checking the undo matters because the panel has to follow the name change both ways, not only when the rename is first done.

Together these tests pin down ray and box selection of items and characters in a real view, complete task names in the exit prompt, and the lights panel staying in sync through a rename and its undo. Any fixes those assertions need in the plugins themselves probably live in other files, and I will check them there.